The scene setup for the Valdetor environment no longer builds against the reorganised engine and mod library. Several namespaces it imports have moved or been folded together. The billboard renderer's capacity argument has a new name. Shadow caster registration still uses per-renderer field choices that no longer fit. Today the skinned mesh renderer feeds only part of the sun shadow map, unlike the static and mod-defined renderers. The file should compile again, and every mesh renderer, including skinned meshes and mod-built mkII renderers, should cast into the sun shadow map consistently.

Right now this file registers three kinds of sun shadow casters with App.sunShadowPass.AddCaster. The static mesh renderer stdMeshRdrII uses ShadowFields.AnyDraw. The skinned renderer stdSkinnedMeshRdr uses ShadowFields.InstanceArray. The mod-described mkII renderers use AnyDraw in both places they are built: the callback that reacts to mod changes, and the later initial construction loop. The comment above the static registration even calls out that the skinned renderer is handled differently. With the shadow API now offering ShadowFields.Both, that split is no longer what we want. A renderer registered with a single field covers only part of what the sun shadow map draws, and skinned meshes are the obvious case where that shows.

I'm moving all four registrations to ShadowFields.Both. I considered keeping the per-renderer choice and only swapping the names, but the point is that every caster should feed the shadow map the same way, and a single value makes that plain. The comment above stdMeshRdrII has to be rewritten too. Otherwise it would still claim the skinned renderer uses a different mode. Both mkII paths need the same edit, or renderers built on a mod reload would behave differently from those built at startup.

The remaining edits are compile fixes that follow from the wider reorganisation. The BillboardRenderer constructor's capacity argument is now instanceCapacity, not maxBillboards. The named argument has to follow it, and the value of 16384 stays. Several imports point at namespaces that probably no longer exist or no longer hold anything this file uses: Valdetor.Rendering.Std.Geo, Valdetor.Rendering.Std.Animation, ModLibrary.Valdetor.Shadows, ModLibrary.Valdetor.Std, ModLibrary.Valdetor.Std.Geometry, ModLibrary.Import.GLB and ModLibrary.NFS. The mod asset types such as AnimationAsset and SkinnedModelAsset now live in ModLibrary.Valdetor, which this file already imports. So I'll drop the stale usings rather than redirect them. I still need to confirm that nothing here leaned on a type only those namespaces provided.

One edge case comes from that namespace move. Once code sits inside ModLibrary.Valdetor, a bare Valdetor.X resolves against the nested namespace, which is why the asset files switch to global::Valdetor. This file is in ValdetorEnv, so its own references to Valdetor types are unaffected. Related fixes elsewhere, such as the lowercase valdetor.UI reference in ScnModLoader and ShaderModuleUtils.FromFile now taking Stage as out, belong to the same sweep. Other callers of AddCaster, BillboardRenderer or the old ShadowFields values probably need the same treatment and are worth a search.

The first check is that the project builds. Behaviourally, a test should pin down three things. A skinned mesh must cast a shadow in the sun shadow map in every case where a static mesh does. Every renderer added through AddCaster must be registered with ShadowFields.Both. An mkII renderer created on a mod reload must be registered with the same fields as one created at startup. A quick check that billboards still allocate their instance buffer for 16384 entries would confirm the renamed argument was carried over.